When a typed (entered-by-hand) payee has an empty account name, adding or modifying a row should always show "请输入账户名称！". Today the check seems to depend on which payer radio button was clicked last, so a nameless payee can slip through or get the wrong message.

The add and modify handlers decide which payee checks to run from the payeeType field, not from the payee radio buttons. Adding also requires radioButtonInsert.Checked for the name and account checks, while modifying does not, and a comment points out that mismatch. The test scenario suggests payeeType is not a reliable record of the payee mode. It is probably also written when the payer radios (radioBtnPaymentInsert / radioBtnPaymentSel) are pressed. So after pressing the payer "select" radio, a typed payee with an empty textBoxCountName is checked as if it were a selected payee.

Rather than working out who writes payeeType, I will key every payee check straight off radioButtonSel.Checked and radioButtonInsert.Checked, in both handlers. That also makes add and modify the same, so the comment about the difference goes away and the add comment gets reworded. In the test I pick row 0, press the payer insert radio and then the payer select radio, and clear the name. I read Ui.ToolTipText() once to clear any earlier tooltip. Then I assert that modify shows "请输入账户名称！", and that add with no selection shows it too.